The caterpillar behaviour script works, but its coroutines are hard to read. Redundant casts wrap values that are already the right type, such as float angles, tween results and bool flags. Locals carry vague names like tempTapVariable, tempAngleTo, tempPath and tempSkateAgent that hide what they are for, and the path corners are built into a list twice. I want this code tidied so its intent is obvious to the next person: clear names, no pointless casts, no throwaway allocations. How the caterpillar walks, turns, eats and skates must not change at all.

The coroutines in this class guard themselves against being superseded. eatFood copies @eatID into a local, and walkToPoint copies @walkToPointID after incrementing it. Each loop keeps running only while the field still equals that copy, and after the loop the code bails out or skips the finishing step if the IDs differ. That local is called tempTapVariable in both places. The name suggests it has something to do with taps, but it is really a snapshot of the current request's identity, so I will rename it internalID in both coroutines. In eatFood it is reassigned before the rotation phase and again before the eating phase, and those reassignments have to carry over under the new name so each phase still compares against the right snapshot.

The casts are noise. Vector3.Angle already returns a float, so the ( float ) around both angle computations does nothing. The Tween calls, QuadOut in the DND loop and Linear for the Y angle in the rotation phase, are probably declared to return float as well. I will confirm that in the Tween class before dropping the casts, because if either returns double the compiler will reject the implicit narrowing. navMeshAgent.enabled is a bool, and @walkToDestinationReached is assigned true and tested as a flag, so the ( bool ) casts on both go too. That also lets me write the walk-wait condition as a plain !@walkToDestinationReached, which is easier to read than the nested parentheses it has now.

The other renames follow the same idea. tempAngleTo is the signed difference from Mathf.DeltaAngle, and it is used both as the tween's change value and, through its absolute value, to size the rotation duration, so changeInAngle says what it is. tempPath becomes path, since it is simply the NavMeshPath passed to CalculatePath and read for status and corners. tempSkateAgent becomes skateAgentScript. I am leaving the @ prefix on the declaration alone, since it is harmless and other identifiers in the file use it. The target passed to skateToPoint stays the same.

In walkToPoint, tempCorners is first initialised to an empty list and then immediately replaced by a list built from the path corners. I will collapse that into one declaration built from path.corners. I considered removing the list entirely and using path.corners directly, since the list only exists to be turned back into an array with ToArray. But that changes which array instance corners refers to, and I would rather keep this pass purely cosmetic, so the intermediate list stays.

Edge cases mostly come down to not disturbing control flow. The early yield break when the agent is disabled, the bail-outs when @eatID has moved on, and the final guard that sets @walkToDestinationReached only if no newer walk has started all keep their exact conditions. Nothing outside this class should depend on local variable names, so no other file needs to change. The debug print stays, with only its variable reference updated.

Since this is meant to be behaviour-neutral, the check is that the project compiles cleanly, which also settles the Tween return types. I will then exercise the interruption paths. Tapping a second food item while walking to the first should abandon the first eatFood at whatever phase it is in. Issuing a new walk mid-path should stop the old coroutine without it setting @walkToDestinationReached. A full uninterrupted eat should still rotate, dig and fade out the leaf as before.